The main-screen tests press the top bar's back button and the bottom bar's tabs through bare objects they build themselves, outside any scene. Those objects are not the bars a player touches, and the tab test picks its buttons by name instead of through the bar it belongs to. So the tests can pass even when the real Incubator and tab scenes have broken or missing bars. The tests should drive the bars that actually sit inside the loaded scenes, so that going back and switching tabs are checked as a player would do them.

Today the back tests call onBack on a LayoutTopbar added to a new "topbar" GameObject. The tab test adds a LayoutBottombar to a new "bottombar" object and feeds onTab buttons found by the names "0" through "4", parsing the name to index Strings.TAB_SCENES. None of this touches the scene's own bars. That worked only while scenes came up without their content. Now the real scene content is probably loaded, as the other suites suggest by dropping their hand-built premium buttons and popups. So I want to fetch the component from inside the named scene instead: the LayoutTopbar in "Incubator" for both back presses.

The bottom bar needs more care. Each tab switch replaces the top scene, and the assertion that sceneCount stays 2 says so. A bar fetched once would belong to a scene that has since gone away. So I keep a `current` scene name and look the bar up again on every press. I press its own mTabButtons[n] rather than a button found by name, and loop over integer indices instead of parsing strings. The first press, tab 0 on the Incubator, must still leave the very same Incubator object in place. After each press, `current` becomes the scene just reached, so the next lookup goes to the right place.

The tests should still pin down the same things. Tab 0 on the Incubator is a no-op. Each other tab reaches its TAB_SCENES entry with two scenes loaded. Back from the Incubator returns to Main with one scene. If a scene lacks its bar, the lookup should fail loudly rather than quietly invent one.